Messages sent over the socket connection do not always reach the handler whole. Each read is decoded and passed on as it arrives. A message longer than one read buffer, or one split between reads, shows up in pieces. Two messages that arrive in one read are delivered glued together. An odd byte count can also split a UTF-16 character and garble the text. Both the client and the server side should hand each sent message to the processing code exactly once, complete and correctly decoded, however the bytes happen to be split across reads.

Today ReceiveCallback takes each completed read, runs Encoding.Unicode.GetString over just the bytes received, and calls ProcessNetworkDataMethod with that text. The async state is a two-slot object array holding the 1024-byte buffer and the socket. Nothing is kept between reads. TCP is a byte stream, so read boundaries have no relation to message boundaries. Long messages get chopped and back-to-back ones merge. Because each chunk is decoded on its own, a read that ends on an odd byte leaves half of a UTF-16 code unit to be decoded as garbage. The code comments already admit all of this except the merging of back-to-back messages.

Two things are missing: a way to know where a message ends, and somewhere to keep leftover state for each connection. For framing I could use a length prefix or a delimiter. The senders build the payload by joining strings with commas and calling Encoding.Unicode.GetBytes. The simplest match to that is a terminator character appended before encoding. I pick '\0' because ordinary message text probably never contains it. The two send paths still need a check for that assumption: the broadcast through BrireriaSocket.SendDataToClients and the client's BeginSend. A length prefix would need binary parsing on the receive side, and that would break the pure-text flow.

For per-connection state I grow the state array to four slots. The third slot holds an Encoding.Unicode decoder and the fourth holds the pending text, which starts empty. I set both up where BeginReceive is first called, once for the client after Connect and once for each accepted handler. The decoder is stateful, so it carries a trailing odd byte into the next GetChars call. The receive path then becomes: decode into a char array sized byteRec, which is enough since a UTF-16 decoder yields at most one char per two bytes, counting a possibly carried byte. Next, prepend the stored remainder. Then repeatedly cut at IndexOf(MessageEnd), handing each piece to ProcessNetworkDataMethod, and store whatever is left back in obj[3]. The same obj array is reused for the next BeginReceive, so the state follows the connection.

There are edge cases to consider. A read can contain several terminators, so the loop has to drain them all. A read can contain none, and then nothing is dispatched. An empty message between two terminators is delivered as an empty string, which is probably harmless but worth a look in the handler. If a peer closes with an unterminated tail, that tail is dropped. Every sender has to append the terminator now, otherwise its messages are never delivered. Mixed old and new peers would not interoperate.

A test should pin down several cases. A message larger than 1024 bytes, sent in a single send, arrives as one call. Two messages sent back-to-back arrive as two separate calls in order. A payload fed in chunks that split a character's two bytes decodes correctly. A chunk ending exactly on a terminator leaves no remainder.